After pausing a level and pressing restart, the restarted level stays silent. Pausing mutes all audio, and only resume and the main menu restore it. Restarting from the pause menu should bring the sound back, just as it brings back normal game speed.

PauseButtonClicked in GameControl mutes everything through AudioListener.volume. Its own summary says resume and main menu set it back to 1. The restart handler plays the click sound, sets Time.timeScale to 1 and reloads the current level with Application.LoadLevel, but it never touches the listener volume. I expect AudioListener.volume to be a global value that carries over the reload, so the fresh level starts muted. The fix is to set AudioListener.volume to 1 in the restart handler next to the timeScale reset, the same way resume and main menu handle it. The alternative would be resetting volume in some per-level startup code, but that would spread the pause state's cleanup across files. I also need to update the summary so it names restart.

The existing level test only faked a pause by setting Time.timeScale to 0 directly, so it could never notice the mute. I'll have it call PauseButtonClicked for real, then restart and wait a few frames. It should then assert that timeScale and AudioListener.volume are both 1 and that the expected level child is active.